The service singleton factories, starting with DefaultRfcListenerServiceFactory, derive from pritatix.lang.Object and import the pritatix namespace. That does not match the java.lang.Object root that their IKVM Signature metadata names. They should derive from java.lang.Object so the types line up consistently across the codebase.

Today DefaultRfcListenerServiceFactory imports pritatix and extends pritatix.lang.Object while implementing ServiceSingleton.Factory. It is unclear why that namespace is used. The Signature attributes on sibling factories such as VersionServiceFactory and PlatformServiceFactory name Ljava/lang/Object as the superclass. Other code in the project also refers to pritatix.util types, for example Map, List, HashMap and Collections in AbstractMokuHierarchyForDimension. Those references all need to move to java as one consistent rename. Patching only this file would leave the project mixing two roots for the same types.

In this file the fix is to switch the using directive and the base class to java. The interface and the attributes stay as they are. The same rename applies to the other factories and to the util references elsewhere. I still need to search the project for any remaining pritatix use, including fully qualified global:: forms. A build that compiles cleanly, plus a check that each factory's base type is java.lang.Object, is the main thing to pin down.